The gauge access form no longer compiles cleanly. The contract types it relies on, ITankFormPartContainer, EMObjectType and EnumProvider, now live in the DalnoLix.Entity namespace, and the form refers to them by their short names, which no longer resolve. The form should build again against the reorganised namespaces and behave exactly as before: the tank tree lists gauges, an Enraf gauge opens its access panel, and any other gauge type shows the "not supported" notice with the gauge type's description. This matters because a single unresolved reference blocks the whole project from building.

FMGaugeAccess declares that it implements ITankFormPartContainer. It calls xTankTree.init with EMObjectType.Gauge and EMObjectType.None. In tankTreeSelected it compares e.mObjectType against EMObjectType.Gauge, and it builds the not-supported text with EnumProvider.getValueDescription. All of these are unqualified. With those types moved into DalnoLix.Entity, the file's current imports, such as DalnoLix.Base, probably no longer bring them into scope, so each of these references fails to resolve.

I could add an Imports DalnoLix.Entity line at the top instead. The sibling forms being updated alongside, though, such as FMTankParameter, FMManualData and FMDensity8TemperatureView, all spell out DalnoLix.Entity.EMObjectType in full. A file-level import might also bring in names that clash with ones already imported. So I'll fully qualify each reference to match the other forms. Several of those forms are also dropping their Implements clauses. I'm keeping the Implements on FMGaugeAccess and only qualifying it, because the tank tree may rely on this form being a container. That still needs a look, and the members the form maps onto the interface need checking so that they still match its signatures.

No logic changes here. The Enraf check, the not-supported label and the handler wiring stay as they are. Other names in the file, such as TankTreeEventArgs, GaugeBase and GaugeEnraf, may have moved too, and I should check them. A test should confirm that the project builds, that choosing an Enraf gauge loads the access panel, and that choosing another gauge shows the described type text.